The region markers in the service proxy class use a decorated "| Name |" style, which differs from the plain region naming used elsewhere in the codebase. They should read simply as IProxy, Requests and Atom, so that navigation and folding labels look consistent and are easier to scan.

Within the Solridex.InScribe.ServiceProxy namespace, this class groups its members into three regions: the IProxy implementation that starts with LoginAsync, the private request helpers that start with PostLoginAsync, and the Atom helpers that start with ToEntryContent. Each region opens with a label wrapped in pipes and spaces, such as "| IProxy |". The compiler ignores region text, so the pipes have no effect on behaviour. They only produce cluttered labels in editor outlines and do not match the plain naming style wanted across the project.

I am changing only the #region directives and leaving the matching #endregion lines bare, since they carry no label. Method bodies and member order stay the same. Other files probably use the same pipe style, so I will search the project for "#region |" and fix those too, keeping the change purely cosmetic. There is no behaviour to test here. A clean build is enough, along with checking that every region still has a matching end.